ButtonAction compares equal by category and action, but two equal instances still miss each other as dictionary or set keys because lookups fall back to reference identity. Value-equal ButtonActions should behave as the same key in hashed collections, so bindings can be found without holding the original instance.

ButtonAction implements IEquatable<ButtonAction> and its typed Equals compares Category and Action. It does not override object.Equals or GetHashCode, and the class summary itself says that dictionary lookups use reference identity. Hashed collections first bucket by GetHashCode, and the default hash is per instance. So a freshly built ButtonAction with the same category and action almost never lands in the same bucket as the stored key. The lookup fails before Equals is ever called. Code that uses the non-generic Equals(object) gets reference semantics too.

I'll override Equals(object) so it delegates to the typed Equals through an "as" cast. A null or foreign object then falls into the existing null handling. I'll override GetHashCode to combine Category and Action with the usual multiply-by-397 and xor, inside an unchecked block so overflow is ignored. This assumes Category and Action are never null, which probably holds if they are enums or value types, but I still need to confirm that. I'll also update the summary comment.

Any code that mutates those properties after insertion would break keys, so that needs a look. A test should check that two distinct but equal instances share a hash, that one finds the other as a Dictionary key, and that Equals(object) returns true.